The timer callback that animates the sprite, TimerProc2, has no test. It should alternate between two animation frames on each tick and composite the current frame onto the work surface without wiping out the background around it. Today nothing checks that a regression in frame switching, in source offsets or in background handling gets caught. I want a test that pins down this behaviour at a few known pixels.

TimerProc2 probably draws from a sprite sheet in Module.memdc onto Module.hdcWork, and it probably needs a real window handle, for example to invalidate or repaint. So the test first registers a class using Module.wndProc and creates a window through the module's own RegisterClassExA and CreateWindowExA. That should also run whatever setup creates memdc and hdcWork. I read the pixels back with a local gdi32 GetPixel import. I do this rather than drawing into a bitmap of my own, because the module's DCs are what the callback really uses.

I seed single marker pixels into memdc. Red (255) goes at (10,525), green (65280) at (148,526) and magenta at (30,527). Magenta is probably the transparent or mask colour, though that still needs a look. A blue background pixel goes at (226,251). After one tick, the red marker should appear at (206,249) on hdcWork and the blue pixel at (226,251) should survive. After a second tick, the green marker shows at (216,250) and (206,249) reads 0, so the first frame is not left behind. A third tick brings red back at (206,249), which proves the two frames alternate and do not advance past two. The exact coordinate mapping depends on the offsets TimerProc2 uses, so I check them against its code before fixing these numbers. The class also has to become unsafe so it can handle the HWND__ and HDC__ pointers.